Haar feature evaluation and the per-window variance normalisation never use the last row and last column of the image. A scaled feature rectangle that only reaches the right or bottom edge is still shifted one pixel inward. The variance sum also reads the integral tables in a layout that no longer matches the inclusive, unpadded convention the detector now uses. As a result, windows at the edges get responses and normalisation from the wrong pixels, which can throw detections off. Rectangles that fit should be left in place, and every sum should cover exactly the pixels of its rectangle.

Each feature type (two-rectangle horizontal and vertical, three-rectangle in both orientations, and the four-rectangle case) first scales its rectangle and rounds W or H to an even size or a multiple of three. It then clamps the rectangle: if tempX1 + tempW >= image.width, it moves tempX1 to image.width - tempW - 1, and the same for Y. After that it reads integral values, guarding the upper-left corner terms with tempX1 != 0 and tempY1 != 0. Separately, the window mean and mean of squares come from integralData and integralSquareData at [offsetY + regionH, offsetX + regionW] and the matching corners, with no guards.

Those two parts assume different table layouts. The variance formula indexes one past the region, which only works if the tables carry a padding row and column of zeros. The zero checks on tempX1 and tempY1 in the feature code, and the comment in the other detection file about zero standing in for the empty sum above row 0 or left of column 0, point to an inclusive layout instead: entry [y, x] holds the sum up to and including that pixel, and the table is probably exactly height by width. Under that layout the variance code reads one row and one column too far. At the bottom-right window that is probably out of range, and everywhere else it is shifted by one pixel. The clamp with >= and -1 is also off by one. A rectangle whose last pixel is column width - 1 satisfies X + W == width, which is legal, yet it gets pushed left and the last column is never sampled.

So I will make the clamp fire only when X + W > width and shift to width - W, so the rectangle ends exactly on the last column. I will do the same for Y with height, in all five feature blocks. For the variance I will switch to inclusive corners: bottom-right at [offsetY + regionH - 1, offsetX + regionW - 1], and the three subtracted or added terms at offsetY - 1 and offsetX - 1. Each of those terms becomes zero when its offset is 0, which matches how the feature code already handles the left and top edges. I considered changing the integral tables back to a padded layout so the old variance formula would work. That would mean reworking every feature block and the other file, all of which already assume the inclusive form, so fixing the variance side is the smaller and more consistent change.

On edge cases: a window at offset (0,0) must use only the bottom-right entry. A window flush with the right or bottom edge must read index width - 1 or height - 1 and no further. A feature rectangle at tempX1 == 0 still goes through the existing guard. The rounding that forces tempW up to 2 or 3 happens before the clamp. If the rounded size ever exceeds the image, the clamp would give a negative start. That case still needs a look, but it is unrelated to the off-by-one.

The other detection file carries identical clamps, so it gets the same correction and its comment wording is adjusted to say "run past" rather than "reach". Everything that builds or consumes the integral tables should probably be checked for the inclusive convention as well.

Tests should compare the window variance against a direct pixel loop at the origin, in the interior and at the bottom-right corner, and confirm there is no out-of-range access. They should also check that a feature rectangle ending on the last column or row keeps its position, and that one overshooting by a pixel moves to end exactly on the edge.